The mission objective that checks whether the player has put a jetpack on or taken it off still reaches the player and ship through old accessors. It should follow the local player and the local player's ship, so the objective tracks the right player and points at that ship's airlock jetpack racks.

Right now the condition subscribes to `Player.Current`'s jetpack equipped or unequipped event, depending on `isEquipped`. It sets `Completed` from `Player.Current.HasAnyJetpack()`. It lists rack points by walking the airlocks of `Missions.ObjectManager.ownShip`. The player jetpack events and `HasAnyJetpack` now live on the `SYSALIN.Game.Player.Player` class. The local-ship accessor is `SYSALIN.Space.PlayerControlledShip.LocalPlayerShip`, so these references have to move. Inside `SYSALIN.Game.Missions`, a bare `Player` resolves to the `SYSALIN.Game.Player` namespace rather than the class, so I write `Player.Player.Local`. I fully qualify the ship accessor so nothing is ambiguous.

Behaviour stays the same. Completion is recomputed on every check, so it can still revert to false. The handler reads the same for both events. I should check that `Player.Local` and `LocalPlayerShip` are set by the time the condition subscribes, and whether listeners get removed somewhere. Tests should confirm that completion follows equip and unequip on the local player, and that rack points come from the local ship's airlocks.